The action bubbles (J19) have no automated tests. A scene trigger passes whatever enters it to an ActionZone. The HUD's BubbleController should then show the icon of the zone's first open action over that object, keep the icon above the object as it moves, and close it when the object leaves. None of this is checked, so a regression in the singleton HUD, the bubble pool, the icon choice or the close timing would go unnoticed. I want one end-to-end test that pins this behaviour, from trigger entry to exit, without changing how the game behaves.

No game code changes here. The bubble system already exists, and the work is to describe its behaviour in a test next to the existing robot tests. The chain is: a CTrigger receives physics trigger messages, its onCallbackObj and exit event forward the GameObject to ActionZone.OnEnterZone and OnExitZone, the zone picks an action from its listOfActivators, and BubbleController hands a free BubbleItem to the target. I want the test to go through that whole chain. It sends OnTriggerEnter and OnTriggerExit to the zone object with a collider, rather than calling OnEnterZone directly, because the wiring between trigger and zone is part of what can break. I set trigerOnAny and turn off canDestroyOnTrigger so the same trigger can fire several times without tag filtering. The exit event probably isn't public, so I assign it with the reflection helper Set.

First comes the HUD setup. I build two BubbleItems, each with an icon Image, a base rect and a particle burst, and activate the controller. Then I activate a second BubbleController named "Copy". After a step, the copy must be gone and BubbleController.Instance must still be the first one. That pins the singleton guard.

Choosing the action is the subtle part. Three actions point at the robot: one already completed, one created disabled, and one open that carries the distinct sprite. Only the open one may supply the icon. So the test checks that the bubble following the robot shows `open`, which covers "first open action" and not "first action for the target". Each action's offsetY is 2, so the bubble should sit exactly at the target position plus 2 on y. When I move the robot and step once, the bubble must move with it. After 0.3 seconds the base scale should be one, which probably means the open animation has finished.

The pool limit is an edge case I care about. With only two bubbles, the robot and the crate take both, and the ball must get none; HasActiveBubble(ball) should be false. Once the crate is destroyed and a frame passes, a fresh entry for the ball should get the freed bubble. That checks that bubbles whose target has vanished are reclaimed, and not leaked.

On exit, the robot's bubble should be free right away. Its particle system should not be playing at 0.1 seconds but should be playing by 0.3, which matches a restart 0.15 seconds after closing. The base scale should have shrunk below 0.01. I test only on either side of the 0.15 mark, not at it exactly, to keep the check steady against frame timing. Finally, after the open robot action is completed, entering again must produce no bubble, because no open action is left for the robot.

I rely on the existing helpers: SceneKit.Fresh and Make, Play.Child and Burst, LevelScene.Rect, Engine.Step and RunSeconds, and the Set/Get extensions. I'll check that their signatures fit how I use them, for example Set returning the component so calls can chain. Sprites are created directly, since only reference identity matters. If any assertion fails, the bubble code itself needs a look before the test is changed.